Rerunning the quantity-table command on a drawing sheet wipes out every table on that sheet, including tables the user made by hand or that other tools placed. Only the quantity table this command made earlier should be replaced, and all other tables should stay.

Right now the command loops over drawing.Tables and calls Delete on every entry before it rebuilds the table at position (0.05, 0.05). That clears away the stale quantity table, but it takes every other table with it. The cause is that nothing marks which table belongs to this command. Telling tables apart by position or by their first row would break once the user moves or edits them. So I'll put a text attribute, "TableQty", on the table when CreateNoteDrawing builds it with Table.Create. The cleanup loop will then delete a table only when TryGetTextAttribute finds that attribute. The attribute's value does not matter, only whether it is there.

One edge case: a quantity table made before this change has no attribute, so the first rerun leaves it in place and a duplicate shows up. That happens once. I should also check that deleting inside the foreach over the Tables collection is all right, since the old loop already did it. A test should put a plain table and a generated table on one sheet, rerun the command, and confirm the plain table is still there and only one quantity table remains.